The shared base library now lives under the Quatero.Basis namespace and offers its message box as EvrovanMsgBox. SalesCollector still imports the old Belletra.Basis namespaces and calls BelletraMsgBox, so it no longer builds against that library. It needs to build again. The sales-data send must keep warning the user, with the same text and title, when the start date gets moved.

SalesCollector imports Belletra.Basis, plus its Forms, Datentypen, Datenbank and App sub-namespaces. When it works out the start date, it may find that data was last sent on a later BisDatum. It then shows a warning through BelletraMsgBox.Show with the title "Abverkaufsdaten" if MitMeldung is set, logs the same fact through Logging.Info whether or not it is set, and returns dtAktueller. Those names no longer resolve because the base library was renamed. I'll point the five imports at Quatero.Basis and switch the call to EvrovanMsgBox.Show. This matches how the other forms in this rename are being updated, and it avoids aliases or shims that would leave the old name alive.

This call omits the style argument and passes the title in third position. Unlike the other files, where OKOnly becomes ButtonOKOnly, there is no style value to rename here. I still need to confirm that EvrovanMsgBox.Show keeps the same optional-parameter order, so the title lands in the right slot. The Imports Belletra.Basis.Variables line stays as it is. Whether that namespace still exists needs a look, and so does where Logging now resolves from. The test is that the project builds, and that the warning still appears with unchanged text and title when MitMeldung is true.